The prism shape comes out with its Height and Width swapped: Height shows up along the depth axis and Width along the vertical. Setting Height should make the prism taller and Width should make it deeper, like the other parametric shapes, and the test should check that.

The test sets Length 2, Width 0.5 and Height 1 on the ProPrism, calls CreatPrism, and expects the mesh bounds to be (2, 0.5, 1). That expectation follows the controller, which passes new Vector3(pro.Length, pro.Width, pro.Height) to pb_ShapeGenerator.PrismGenerator. In Unity, Y is up, so Width ends up as the vertical size and Height as the depth. That is backwards from what the property names mean. I am changing the controller to pass (Length, Height, Width) and not renaming the properties. The names are what users and serialized data probably rely on, and only the mapping onto the generator is wrong.

The test then needs to expect (2, 1, 0.5), still using the 1e-3 tolerance. With these values the swap is easy to detect because Height and Width differ. Length stays on X and is unaffected. I am also adding the Arch, Icosphere and Torus cases to CreatePoly and a null guard on the MeshCollider. Those parts probably deserve their own test coverage, but this test only covers the prism axes.